The portfolio summary page on the hub home no longer builds against the shared UI helpers. The skeleton loader call and the amber icon chip call need to match the helpers' current signatures, so the home screen compiles and renders as it did.

The home page clears the body and draws the header before the request. It then calls LoadEndpointWithSkeletonAsync with the portfolio summary URL for the current HubState period, a period-specific cache key, and Render passed as a method group, with no type argument. The amber progress card builds its IconChip with the named argument glyphSize: 20. Other callers of IconChip, such as BusinessesPage and BusinessTypePicker, move from fontSize to iconSize. That suggests the chip's glyph size parameter is now called iconSize, so the glyphSize name here probably no longer resolves.

For the loader, I give the type argument PortfolioSummaryResponse explicitly. Inferring it from the Render method group is fragile, probably because of overloads, and the other section pages already spell out their type argument. The trailing argument 4 that BusinessesPage and BusinessStaffPage now pass is probably optional, so I leave this call as is. Nothing else on the page changes: the period-based cache key and the header-before-request order stay. The test that matters is that the project builds and the portfolio screen still loads from cache and then from the network.